The editable file model formats its size through an ERP-local file helper. The framework now provides byte-size string formatting, so the model should use that instead. That keeps size display consistent with the rest of the framework. It also lets the local helper dependency be removed.

Today SizeDisplay returns FileHelper.DisplaySize(Size). That ties the model to a display helper in Fenvanex.Framework.Net.Core.Helpers. The framework offers a BytesStringFormat extension in Fenvanex.Framework.Net.Core.Tools. Switching to it gives one formatting rule across the UI. That matters more now that editable B* models are populated by Mapster profiles derived from BaseMappingProfile. I keep the Helpers using because other members in the file may still need it; I'll check before trimming it.

Size is called with the null-conditional operator, so it is probably nullable. With no size, SizeDisplay becomes null rather than whatever DisplaySize produced for null. Bindings or grids showing this property need a look to be sure null is acceptable there. A test should pin null giving null. It should also pin a few known byte counts, such as 0, small values and multi-unit values, against the framework's expected output.